The boss controller's code is harder to read than it should be. A local variable is named text, which reads like a string or a UI Text rather than the loaded boss Texture. The HP fill calculation also carries a redundant float cast. Behaviour should stay exactly the same.

In BossController the loaded boss image is stored in a local called text, cast from Resources.Load of "Characters/character_" plus boss.imageSrc. If it isn't null, it goes to the RawImage under BossTexture; otherwise an error is logged. Nearby code uses hpValue.text, so a Texture named text reads badly. I'll rename it texture. The name then matches the RawImage property it is assigned to, which is clear enough in a method this small.

The HP fill divides (float)hp by (float)initialHp. Casting the numerator alone already promotes the division to float, so the second cast adds nothing. The comment's example of 50 of 200 giving 0.25 holds either way. I'm making the same renames and cast removals in the other controllers for consistency. Since this is a pure refactor, a test only needs to pin down that the fill fraction and the texture assignment come out unchanged.